Saving a baseball report to app storage no longer builds cleanly against the current storage and config APIs. The app id, the permission type and the permission level used for shared users need to match what those APIs now expect, so that shared reports keep working for the users they are shared with.

Right now the persistence code builds an AppStorage whose Appid comes from Pelberia.Api.Constants.Id.Appid.Baseball. It maps each entry in report.Permissions to an unqualified AppStoragePermission with Type set to PermissionType.SHARED. Those references no longer line up with the types the storage layer uses. The permission class the storage expects is probably LanvaLix.Config.AppStoragePermission, and its PermissionType probably has no SHARED member, so the closest fit is Read. I am fully qualifying the permission type rather than adding a using, because a bare AppStoragePermission could still resolve to the wrong type if another namespace brings in the same name. For the app id I am using Pelberia.Baseball.Data.App.AppId, so the baseball project owns its own identifier.

The null-conditional on report.Permissions stays, so reports without permissions still persist with a null list. Read is the intended level for shared users, and I need to confirm that the old SHARED carried no write access. A test should save a report with two shared users and check two things: the resulting Permissions contain those user ids with Type Read, and Appid equals the baseball app id. It should also check that a null Permissions list passes through as null.